The general cash screen still reads the company code from the old place where the project used to keep it. The rest of the project, including the tournament screen, now reads it from a different holder. The screen should read the same company code as everything else. Several things depend on that code: whether it lists each client's "TEM A PAGAR" debt rows in its totals, whether it does so in the per-module views, and how it treats the bar chips. Those choices must keep working for every customised company once the old holder is gone.

The cash form branches on the company code in four places. In the first, if the code equals CodEmpZenraRel, is greater than zero, or equals CodEmpPelvatra, it sets FICHAS_IGNORAR_BAR to Nothing. The other three places build the ABT_VAL_PAGAR and ABT_REL_PAGAR queries, which produce one debt line per client. They run when the code equals CodEmpZenraRel or is greater than zero. One sits in the branch taken when ChkPorModulo is unchecked. The other two sit in later branches, and one of those also makes the "Compensado" column of DgvListado visible. All four read ModuloTravaSiste.CodigoEmp.

The other screens now take CodigoEmp from MetodoTravaSiste. FrmTorneio, for example, picks its own report for CodEmpSyvoVo that way. If this form keeps pointing at ModuloTravaSiste, one of two things happens. Either it stops building once that holder is gone, or it reads a value that nothing sets any more. In the second case every comparison falls through, and the debt rows quietly vanish from the cash totals. So the fix is to make each of the four conditions read MetodoTravaSiste.CodigoEmp.

I could keep a small ModuloTravaSiste shim that forwards CodigoEmp to the new holder and leave this form alone. That would keep two names for one value alive, though, and the tournament screen already qualifies the new name directly. Naming MetodoTravaSiste directly here keeps the project consistent and makes any leftover reference to the old holder stand out. I am only changing where the code is read from. The comparisons, the company constants from ModuloCodigoEmpPersonalizar and the SQL strings all stay as they are.

These conditions use Or rather than OrElse, so every operand is evaluated. That does no harm, because each operand is just a read of a field. The bigger question is timing. MetodoTravaSiste.CodigoEmp has to hold the right value before this form runs its queries. Where and when it is assigned still needs a look. If it were still zero at that point, the per-client debt lines would be missing even though the code compiles. I also need to search the project for any remaining ModuloTravaSiste references in other forms and change them the same way.

A test should set the company code to a positive value and confirm that the totals include the client debt lines. It should do this with ChkPorModulo unchecked and in both per-module branches, and in the branch with "Compensado" that column should be visible. With the code at zero, the debt lines should be absent. A company set to CodEmpPelvatra should also be checked, because it should still hit the FICHAS_IGNORAR_BAR branch.